The generated message classes pass each field id to the XmlManagedMsg.Fdef constructor with an explicit uint cast, for example in SalesforceAnomalyConfig for opType, alerts and association. This no longer matches how field definitions are written elsewhere in the messaging layer, and it no longer fits the constructor's id parameter. I want every field definition in these classes to pass its id as a plain integer literal, in the shared form. That way the classes build cleanly and all message types describe their fields the same way.

In SalesforceAnomalyConfig, the single-field lookup switches on fieldId % 10. For cases 1, 5 and 9 it checks the exact id and returns an Fdef for opType, alerts or association. getAllFields builds the same three Fdefs into a list. Every one of these calls wraps the numeric id in (uint). Other message classes already pass the bare literal, and some are also moving to the shared PrimitiveType names. My reading is that Fdef's id parameter is probably no longer uint, so the cast is at best noise and at worst a type mismatch or a pull toward the wrong overload. I still need to confirm the exact parameter type before relying on that.

I could add a uint overload or change Fdef back to take uint. That would keep two ways of describing a field alive and spread the inconsistency further. Dropping the casts at the call sites is the smaller change and matches the form the other classes use. The largest id here is 13163649, so every literal stays well within int range and no value changes meaning. The lookup and getAllFields must stay entry-for-entry identical: same name, primitive type, id and both boolean flags. alerts keeps true as its first flag, and opType keeps true as its last. SalesforceAnomalyHistoryReq and SalesforceAnomalyHistoryResp need the same edit, and so do the other generated classes that still use the cast.

A test should check, for each known id, that the lookup returns an Fdef equal to the matching getAllFields entry. For example, 12335291 should give opType as Enum with flags false and true, and 10986135 should give alerts as List with flags true and false. An id that shares a remainder but does not match, or one with an unhandled remainder, should return null.